The STEP export command carries noisy, awkward constructs: a redundant cast of the solid when building the Brep, nullable vectors built with explicit constructors, an unused pattern variable on the face-surface check, and a cast of null to StepId. The export works, but this clutter makes the code harder to read and review. The code should be tidied with no change in behaviour.

The export first builds a Brep from the solid with an explicit Entity cast. That cast is probably redundant, because the solid is probably already assignable to what the Brep constructor takes; I need to check that it still resolves to the same overload once the cast goes. In the loop over boundary loops, arcNormal starts as new Vector3d?() and is later set with new Vector3d?(...Normal). Using null and plain assignment means the same thing in C#. For the face surface, the code assigns an ExternalBoundedSurface variable through an "as" cast and a null test, and never reads that variable again. An "is" check expresses the same choice between internalBaseSurface and face.Surface. Casting null to StepId for basis adds nothing either.

I keep each change strictly equivalent. There are no new helpers and no restructuring of the edge and loop logic. The orientation handling around sameSense is delicate, so I leave it alone. The other command files get the same kind of cleanup: a cast on the Invoke result, a float literal assigned to a double, and extra parentheses. Nothing changes at runtime. A STEP export test should compare the written file byte for byte before and after. It should use a solid with circular-arc edges, single-edge loops, and faces on ExternalBoundedSurface, so that the arcNormal and basis-surface paths are exercised.